The battle-result panel's code is noisier than it needs to be. It reaches the game controller as Singleton<GameController>._instance in some places and as GameController._instance in others, sometimes in the same method. It also wraps button handlers in explicit new UnityAction(...) constructions and keeps a using directive for UnityEngine.Events only for that. I want this class brought in line with the plain, direct style used elsewhere in the UI code. Behaviour must not change: the same panels close, the same game flow starts, and the same handlers stay attached to the restart and close buttons.

In UIH_BattleResult, the close handler reaches the controller in two ways, while the restart handler uses only Singleton<GameController>._instance. Most calls go through Singleton<GameController>._instance for pm.CloseCurrentPanel, OpenUIH_Battle, StartGame and mapRoot.GoLevelHome. The close handler also has a few direct GameController._instance calls, for mapRoot.DesPreview and mapRoot.ShowDiamond. That form already compiles here, so both spellings probably resolve to the same static instance. I still need to confirm in the project that GameController exposes a static _instance that Singleton<GameController>._instance reaches. If the two pointed at different objects, the panel would be touching two controllers. I'm choosing the direct access form because the class already uses it and it is shorter. I'm not going the other way and spreading Singleton<...> to every call.

The listener registration is the other bit of noise. restartButton.onClick and closeButton.onClick each get a handler wrapped in new UnityAction(this.OnRestartButtonClick) and new UnityAction(this.OnCloseButtonClick). Both handlers take no arguments, so method group conversion gives the same delegate to AddListener. Once the wrappers go, nothing in the file uses UnityEngine.Events, and I can drop that using directive. RemoveAllListeners still runs just before the two AddListener calls, so handlers don't pile up when the panel is shown again.

The same cleanup belongs in the level UI classes: UILevelItem, UILevelHorizontal and UILevelSelect. There I also remove redundant float casts where int-to-float promotion already gives the same result. I'll keep the cast in the CeilToInt division, because dropping it would turn it into integer division.

For testing, this panel needs to behave exactly as before. Pressing close should pop two panels, reopen the H_Battle UI with its gift and preview, and return the map home. Pressing restart should reset the score, pop two panels, call StartGame and go home. Each click should fire its handler exactly once, including after the panel is shown again.